The level-loading code that parses "Wall" and "Floor" lines is hard to follow because its local variables have meaningless names. The argument cursor is `num2` in one branch and `num7` in the other, and the sign identifier read for localized info floors is `text4`. Anyone adding a new floor type or a new hub-only field has to trace these by hand, and that invites off-by-one mistakes in argument order. I want these locals to have descriptive names so the parsing reads clearly, with no change at all to how levels load.

Each line type is parsed with a cursor that starts at 1 and is post-incremented on every read from `args`. The "Wall" branch reads x, y, isPlayer, possessable and playerOrder this way. In the hub it also reads `unlockerScene`, where "_" means null. The "Floor" branch reads two coordinates and a type string. Depending on the type, it may read a further argument: the portal's `SceneName`, a literal info string with underscore and escape substitutions, or a localized sign id. The sign id then decides whether the floor is created at all. "Sign_100Percent" needs `allWon`, and "Sign_Congratulations" needs `SaveFile.Current.NexusUnlocked`. It also sets `hundredPercent` and `star`. Nothing here is wrong. The only problem is that the names tell the reader nothing.

I'll rename both cursors to `argIndex` and the sign id to `infoId`. Using the same name in each branch makes the shared pattern obvious. This is fine because each declaration lives in its own `else if` block. C# would still reject it if an enclosing scope already declared `argIndex`, so I need to check the surrounding method, including the branches outside the edited ones, for any such outer local. I could pull the cursor logic into a small reader helper. That would widen the change and risk altering evaluation order, so for now I'll keep it to a pure rename. `num8`, `num9`, `text3` and `subLevel3` are just as opaque. I'm leaving them for a later pass so this step stays small and easy to review, and I'll note that as follow-up.

The main risk is missing an occurrence. Every `num7++` in the Floor branch has to become `argIndex++`, including the reads in the portal and info sub-branches. Otherwise the code either won't compile or, if another `num7` exists in scope, will quietly read the wrong index. The same applies to every use of `text4` in the sign condition and the two flag checks. The comparison strings "Sign_100Percent" and "Sign_Congratulations", and the `||` and `&&` structure, must stay exactly as they are. Nothing outside these two branches should need to change.

Behaviour must not change, so the best check is to load existing level files before and after and compare the results. I'd cover a hub level with unlocker walls, including a "_" entry, and a level portal floor. I'd also cover literal info text with `\n` escapes, and the two special signs with `allWon` and `NexusUnlocked` both true and false. In each case the resulting floors, their `info`, `SceneName`, `hundredPercent` and `star` should come out identical.